When the store owner changes while one caller is reopening an account's mail store, a second concurrent open of the same account can hang the owner swap indefinitely. Both calls should finish and return the same reopened factory, so that switching logins never deadlocks the app.

Today ReconcileStoreOwner does all its work under _ownerGate: it sets the old copy aside, raises MailStoreReplaced, and finally calls _emailFactories.GetOrAdd(accountEmail, NewFactoryLazy).Value before it leaves the lock. Evaluating the Lazy runs EnsureStoreOwner for the new login. If another thread has already put that Lazy in the slot and is building it, that builder probably needs _ownerGate too. One thread then holds the lock and waits on the Lazy, while the other holds the Lazy's construction and waits on the lock. My fix is to take only the Lazy out of GetOrAdd inside the lock and read .Value after the lock is released. The slot swap stays atomic, and whoever builds the value first is the one every caller ends up sharing. I could move the whole swap out of the lock instead, but that would open races on the owner check.

For the test, I open the account under one owner, then switch the owner key. From the MailStoreReplaced handler I start a second OpenStoreFor on another thread and briefly wait on it, so the collision is forced. Then I assert that both opens complete within a timeout and return the same factory instance.